The game scene UI script has a misspelled private field for the fish tide wait state, `waitFishTede`. It sits alongside similar misspellings elsewhere in the codebase, such as `CreatFish`, `OnTiggerFireBullet` and `hasPathRegisted`. These typos make the code harder to search and read. The spelling should be corrected so the names say what they mean, with no change in behaviour.

In `UIGameScene`, the private boolean `waitFishTede` controls whether `Update` runs the fish tide countdown. `InFishTide` sets it to true and shows `fishTideTag`. `OutFishTide` sets it to false and hides the tag and `fishTideTimeLabel`. The name is a typo for "Tide", which every other identifier around it uses. I'm renaming it to `waitFishTide` at its declaration and at the three places it is used. The field is private and not public, so Unity's inspector shouldn't have it serialized. Because of that, the rename probably shouldn't break any scene or prefab data, but it's worth a quick check.

This is part of a wider spelling cleanup. `CreatFish` becomes `CreateFish` in `FishManager` and at its callers in `PostOffice`, `GameCenter` and `FishFormaitionManager`. `OnTiggerFireBullet` becomes `OnTriggerFireBullet` in `FireControl`. `PathControl` gets `hasPathRegistered` and `childTransforms`. The public `OnTriggerFireBullet(Vector3)` might be wired up by name from UI events or SendMessage, so those string references still need a look. No logic changes, so a compile plus a manual pass through fish tide start and end is enough to confirm it.